When a purchase order is loaded, its detail lines should report the display price and display amount actually stored on each line, and the foreign-currency versions should be derived from those values. Today the loader recalculates them from the requested price and unit factor, so they can disagree with what was saved. The test fixture that seeds a purchase order must match this so the tests stay valid.

Right now the PODetail query in the Queries loader computes DisplayPrice as PriceRequested times COALESCE(DisplayUnitFactor,1), but computes DisplayAmount as QuantityOrdered times PriceRequested, without the factor. The foreign variants repeat those same expressions divided by ExchangeRate. The two derivations do not share a basis, and neither reflects what was actually stored for the line. I am switching the query to read d.DisplayPrice and d.DisplayAmount straight from tbPODetail through d.*, and to divide only those by NULLIF(p.ExchangeRate,0), falling back to the raw value when the rate is null or zero. I am choosing the stored columns over fixing the formula because the stored values are what the line holds, and a formula could drift from it again.

The fixture in ValnoTixTests inserts a tbPODetail row without DisplayPrice or DisplayAmount. Once the loader reads those columns, the row's display and foreign values would probably come back null. So the insert has to supply them: 3.25 for the price and 65 for the amount, which matches 20 units at 3.25 and the header TotalAmount of 65. A test should pin down that the loaded line returns exactly those stored figures. It should also check that the foreign values equal the stored ones when no exchange rate is set. Other places that create PO lines probably need a look too, to make sure they populate both columns.